The result screen button manager and the language selection screen carry dead code: a local whose value is never read, flags reset to false and then overwritten at once, and a cached value read only once. In the other screen there is an unused static delegate field. This clutters the code and produces compiler warnings. The cleanup must not change behaviour.

In the result screen button manager, the bottom slot's call to ActiveHighestPriorityButton stores its return value in bottomPriority, and nothing ever reads it. Only the side effect matters there, because the middle slot's result is what decides where the bottom slot starts. Right after that, topFx, middleFX and bottomFX are set to false and then reassigned a few lines later from isClickable. That makes the reset redundant. In OnShareClick, allContainersInactive is copied into a local and used only once. I can drop the assignment and the reset, and pass allContainersInactive straight to SetBool. If allContainersInactive is a property, I'm still evaluating it once, though now after the share button's SetBool call rather than before it.

In ChooseLanguageScreen, the private static es field of type Action<OptionalLanguage> looks unused. I'll check for references across the project before deleting it. No behaviour should change, so the existing result screen highlight behaviour is the thing to confirm: only the highest clickable slot pulses, and the restart highlight after sharing follows allContainersInactive.